Many source files in the SSQuickTuner AppMain project carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and leaves IDE warnings. The unused imports should be cleaned out across the project with no change in behavior.

This file imports ELLATRO.Comm.Controller, ELLATRO.Comm.Model, ELLATRO.SSQuickTuner.Model.DataExport, Model.DataStruct and Project.Common. As far as I can tell, nothing in it uses a type from those namespaces. The other imports, like ELLATRO.Comm, the BLL, Common and Model namespaces, and the static import of AppEnum, still resolve names the file uses. So I only drop the five unused ones. I am not reordering or consolidating the rest, because that would make the cleanup harder to review and adds nothing.

The same cleanup goes into the sibling AppMain files. I leave aliases such as Util, AppConst and CommunicationSettingsLite alone wherever the code still uses them. The risk is a type that is only reached through an extension method, an attribute or designer-generated partial code, where a removed using would break the build or quietly bind to a different overload. So the real check is that the whole solution still compiles with no new errors or ambiguities, and that the existing tests behave exactly as before.